Several comments in the file manager, and in other scripts, open with "Mended:" and describe bugs the code used to have instead of what it does now. Readers need comments that explain the current behaviour and the reasons for it. No code behaviour should change.

In CreateFile, the comment above the numbering loop describes the old fault: the loop used File.Exists on the "_ALL" folder path, and File.Create then emptied the existing document. The loop now uses Directory.Exists on strDirectoryPath combined with strNewFileName plus "_ALL". So the comment should say what happens today: a name whose folder already exists gets a number (Alpha1, Alpha2 …), File.Create never empties an existing document, and the folder path is built only after the numbering. Further down, the comment before the filesThatDidntStartWithNumber loop describes copies that once lacked overwrite. I am rewriting it to say these copies overwrite, as the first loop's File.Copy(…, true) does, so a document can be copied a second time.

I am only rewording comments and not touching any statement. The other scripts get the same treatment, turning each "Mended:" note into a present-tense description. No test needs changing. A build plus a check that the code lines are byte-identical to before is enough.